The serial number pool form in the Logex add-on no longer builds against the current Fensanix Foundation SBO library. The error-reporting path that formats an exception for the status bar and the batched serial number creation calls (every 1000 entries, then the remainder) no longer resolve. The form must compile again and keep its behaviour: errors still reach the status bar as a Medium error message, and serial numbers are still created in batches with forced creation and no prior DB configuration check.

Right now the form's exception handler logs through s_log.Error and then calls exception.Format(CultureInfo.InvariantCulture) as an extension method. In the flush loop it calls serialNumberProvider.GetCreateSerialNumberKeyList with named arguments checkDBConfigurationBefore: false and forceCreation: true, once each time serialNumberInfoList.Count reaches 1000 (then clearing the list) and once more for any leftover entries. With the current library, neither form resolves. Other forms in the add-on already call ExceptionHelper.Format(ex, CultureInfo.InvariantCulture), so I will use that static form here and keep the rest of the call unchanged.

For GetCreateSerialNumberKeyList, the named parameters no longer match the signature. I will pass the full argument list by position: null, null, true, null, null, false, null after the item code and list. I need to check the method's declaration to be sure that the true sits on the forced-creation parameter and the false on the DB-configuration check. Swapping them would still compile but would silently change behaviour. Both call sites must get the same arguments so the 1000-entry batches and the final partial batch behave alike.

The form also needs the Fensanix.Foundation.Data.Sbo.BusinessObjects namespace, which other forms in the add-on already import. Bringing it in probably creates an ambiguity on FensanixErrors, so I will alias FensanixErrors to the Logex.Data one to keep existing references on the add-on's own error set. A build of the add-on is the main check. A test worth having pushes more than 1000 serial numbers through the pool and confirms every one is created, including the final partial batch.